Removing a category from the MySQL family library does not work. It deletes the category's child rows and leaves the category's own row in place, and it reports failure for a category that has no children. Removing a category should delete that category's own row, as it does with the SQLite and SQL Server tables.

Right now the MySQL remove builds "DELETE FROM FamilyCategory WHERE ParentId='{0}'" and passes the category's Guid as the only used argument. ParentId is passed but not used by the format string, so it is ignored. That deletes the children of the category, not the category itself. Because the method returns success only when the row count is above zero, a leaf category always reports false and stays in the table. The cause is a wrong WHERE clause. The fix is to match Id against the Guid and ParentId against category.ParentId. That matches the category's own row, which is what the SQLite and SQL Server tables delete.

I'm keeping the ParentId condition, not matching on Id alone, so the statement uses both arguments already being passed. Orphaned children are a separate concern that I'm leaving alone here. The open/close handling around the command stays the same. A test should add a top-level category with Guid.Empty as parent, look it up by name, remove it, and assert that Remove returns true and that a later lookup by name returns null.